The screenshot code is cluttered with redundant explicit casts in its width calculation. The same formula is written out in several places, which makes it harder to read and to keep consistent. The formula should be simplified so it reads cleanly while giving exactly the same sizes as today.

Three places in ScreenShot compute a target width from maxsize: the resize in ITakeScreenShot, the texture loader, and LoadScreenShotToSprite. Each one casts maxsize, Screen.height and Screen.width to float separately. Casting maxsize alone is enough. Once the left operand is a float, C# promotes the int Screen.height to float for the division, and it promotes Screen.width to float for the multiplication. The extra casts change nothing, so I drop them. I keep the leading float cast because without it the division becomes integer division and truncates, which would change the result. I also keep the final int cast. The comment in the loader says its formula matches ITakeScreenShot so that the same maxsize gives the same size. I make the identical edit in all three places so that promise still holds.

This is cleanup only, and the behaviour should not move. A useful check is that for a few screen sizes and maxsize values, the computed width equals what the old expression produced, including how the fractional part is truncated. Other files get the same kind of cleanup: an `as GameObject` cast dropped from indexed elements, and an `(object)` cast dropped on a null assignment.